When energy is zero and the player taps multiplayer on the main menu, the "NOT ENOUGH ENERGY! GET MORE?" alert appears, but answering yes does nothing. Yes should take the player to the energy store. The player should still be able to return to the main menu and, once energy is restored, enter multiplayer as before.

Right now the main menu test checks that the not-enough-energy alert opens but never answers it. The alert params set the text and a YESNO button config but no yes handler, so the prompt offers "get more?" and then has nowhere to go. On the other side, the store for that handler is GetEnergyMenu, which sits under the WindowManager window manager. The test's Full() menu fixture does not register it, so I need to add it there for the store to open in the test.

In the test I'll tap the alert's yesButton and assert that GetEnergyMenu is open under WindowManager. Then I'll reopen MainMenu and run a frame before continuing with the existing path: add one energy, tap multiplayer, and expect MultiplayerMenu. That covers leaving the store and entering multiplayer afterwards.

The store menus hide their back button in AnimateOut and never show it again, so a second visit would leave the player without a back button. I'll re-enable the button in AnimateIn and cover repeat visits in the window tests.